Components that pick their outputs by name can't publish a whole data tree with its own branch paths, and they can't skip building it when that output isn't on the component. Query Model Objects, for example, should list the model's objects as one tree.

In this base class, outputs are addressed by name, and absent outputs must be tolerated, probably because users can add or remove them from the menu. Nothing here yet writes a tree: a component wanting its own branch structure would have to find the index itself and call DA.SetDataTree. I want a sibling helper that resolves the name with Params.IndexOfOutputParam and returns false when the index is negative. It should take a Func rather than a built GH_Structure<T>, so a tree that is expensive to assemble, like one walking every model object, is only computed when the output exists. When the output is present, it returns whatever DA.SetDataTree reports.

I constrain T to IGH_Goo so any typed structure fits. I use SetDataTree rather than looping over lists because it keeps the tree's paths instead of reshaping them. Callers such as Query Model Objects still need to switch over. A test should check that querying a model with two named curves gives both names under a single branch at path {0;0}, with no errors or warnings.